The internal resource helper classes carry unclear GUID-like prefixes, such as _7f901d1452424ca4bc6823c99d5b6f93ResourceFormatter, which make the branding and client resource code hard to read and search. Each should go by a plain, readable name. Resource lookups must behave exactly as they do now.

Today the branding file's GetIcon and static Initialize call into the internal formatter through its long prefixed name. GetIcon returns the named icon, or null where there is none. Initialize warms the ResourceManager's resource set for CultureInfo.CurrentUICulture. The formatter class in LANSANIA.Branding and its counterpart in LANSANIA.Clients.Spi.Resources are both being renamed to ResourceFormatter, so every reference has to follow. That covers this file, the BrandingResource_* classes, the Resource_MMC_* string resources, and the formatter's own constructor and self-references. I do a plain rename rather than adding an alias or a forwarding class. The type is internal, so nothing outside its assembly can depend on the old name.

The two classes live in different namespaces, so the shared simple name should not clash. Any file that imports both namespaces still needs a check. The other files that change are worth a scan for leftover prefixed references. A test should confirm that GetIcon returns the same icons as before, null for missing names, and that Initialize runs without error.